The MOTD manager compares each entry's sort type against values of a separate MOTDSortType enum. The sort type is moving onto the MOTD entry definition itself, and the enum is being retired. The manager must keep behaving exactly as before for priority-only and cooldown-at-bottom entries, so that message-of-the-day ordering and validity do not change.

Today the validity check returns true at once for entries whose SortType is MOTDSortType.PriorityOnly, before the view-count and cooldown checks. The cooldown check is skipped for MOTDSortType.CooldownAtBottom entries. ShouldPushCooldownMOTDToBottom pushes CooldownAtBottom entries to the end when the time since last viewed is less than CooldownTime. All three spots depend on the MOTDSortType enum. Since the sort-type values now live as constants on MOTDEntryDef, I point these comparisons at MOTDEntryDef.SortType_PriorityOnly and MOTDEntryDef.SortType_CooldownAtBottom. I keep the logic unchanged and do not add a translation layer that maps old enum values.

The constants need to match whatever the SortType field holds on MOTDEntryDef, probably ints or strings from data. I should grep for any other MOTDSortType uses, such as sorting code or the data loader, before deleting the enum. Tests should check three things: priority-only entries stay valid regardless of view count or cooldown, cooldown-at-bottom entries are not rejected by the cooldown check, and a cooldown-at-bottom entry viewed within its cooldown sorts to the bottom.